Two mover behaviours need fixing. First, a LoopMovement whose object already sits on the endpoint it is heading for does not turn back (PingPong) or wrap to the opposite marker (looping) the way it does after an overshoot, so such a mover starts out of step. Second, a rigidbody-driven MoveToPosition does not turn in step with its own movement when speed multipliers apply, so it reaches the destination without quite facing the destination's rotation. Movers should stay in sync, and a body should arrive promptly at the exact target angle.

In LoopMovement, the endpoint handling only fires when the frame's Translation magnitude is strictly greater than the remaining Distance. Only that branch carries leftover distance past the endpoint and sends the object back (PingPong) or restarts it from the other marker (looping). When the two are exactly equal, as when the object is standing on the endpoint it is heading for, that branch is skipped. I am changing the check to greater-or-equal, so arriving exactly on the endpoint turns or wraps the same way an overshoot does. In MoverTests, the cart case now starts with StartingFromAToB false, to exercise a mover that begins heading toward an endpoint. Its expected position becomes 3 minus (50 × 0.08 − 3). I should still confirm that exact figure against what the updated code produces.

In MoveToPosition's rigidbody path, MoveRotation adds RotationSpeed × fixedDeltaTime on each step. CorrectPos, meanwhile, advances by moveThisFrame, which probably already carries ActualSpeedMultiplier and SpeedMultiplier. So rotation and translation drift apart, and the existing comment only claims the angle test "can pass". Scaling the rotation step by the same two multipliers keeps the turn proportional to the move, so it should finish when the position does. The alternative of snapping the rotation to the target on arrival would hide the mismatch during the move. It would also give a visible jump at the end, so I am not taking that route.

The test should pin both fixes down. The MoveToPosition case should deactivate within 60 frames instead of 400, which is tight for a TimeToReachPos of 1. It should end at the target position and at 60° within 0.01 rather than 1.5. For LoopMovement, the box case keeps its old expectations, which guards the overshoot path. I should still check other LoopMovement users for cases where an exact arrival now triggers a turn one frame earlier.